The translation code in CYVANO.User.Rules keeps its own private helper for quoting a text as an XPath literal. A shared helper already exists in DRADETO.Welvodor.Common.Translate, but it is private. Form and message lookups should both use the one shared quoting routine, so quoting rules are kept in a single place and cannot drift apart.

Right now both NetTranslateForm and NetTranslateMessage build the lookup expression by appending a quoted version of strText to _strElementXPathExpression and closing it with "]". The quoting comes from a private static XPathLiteral in this class. It uses single quotes when there is no apostrophe (or the value is null) and double quotes when there is no double quote. Otherwise it builds a concat that splits on apostrophes. DRADETO.Welvodor.Common.Translate has a ToXPathLiteral whose comment describes the same concat approach. It is private, though, so this class cannot call it and carries a copy instead.

I want to make ToXPathLiteral public and call it fully qualified from both lookups, then delete the local XPathLiteral. I'd rather not keep the copy, since two implementations can drift. One thing I still need to look at is whether the common helper treats null the way the local one does. The local version turns null into ''. Any other private callers of ToXPathLiteral are unaffected by widening its access. Tests should cover a plain text, a text with an apostrophe, a text with a double quote, and one with both, like a'b"c. Each should resolve the expected node text, and a miss should still return the input unchanged.